The game's scenes as the harness builds them are missing pieces that the real game has. There is no photo booth scene, so nobody can load it, type an element symbol, or check that element pictures get saved. The title screen has no for-parents or settings buttons to fade in and out with its GUI. Nothing on the intro or title screen reacts to how capable the device is. Scripted runs and tests need all of this so they can cover the settings flow, the photo booth (loaded as "PhotoBooth") and the device-based quality choices.

Right now the scene file registers Mixer, Congratulations, PeriodicTable and the rest, but no PhotoBooth. Intro creates one object that carries only an IntroController. The title screen builds the logo and then the cross-promo banner, and has nothing else in its corners. The services side already uses FindObjectOfType to look for ForParents and TSSettingsButton in ShowGUI and the matching hide path, and only acts when it finds them. On the title screen as built today, both lookups come back empty, so the fade has nothing to work on.

For the title screen I'll add ForParents and SettingsButton objects on either side of the bottom of the screen. Each gets a BoxCollider so a tap can hit it, and goes through Shown so it has a renderer whose `_Alpha` the test can read. The script component goes on last, after the renderer exists, because it probably reads the material when it starts. I could create these buttons from the services controller instead, but ShowGUI is built to find whatever the scene provides, so the scene is the right owner. When for-parents is not available, the test expects no ForParents object at all. I still need to check whether the component removes itself in that case. I'll also add a poster with a DeviceLock using the HighRes filter, so that large-texture content only shows on devices that can handle it. Intro gains AndroidAA and an ApplicationConfig whose MSAAFilter is that same filter. The device theory test, which maps models to performance levels, depends on these.

For the photo booth I'll put together a camera, a room, a PoseRandomizer with no unwanted animations, and the PhotoBooth component with empty lists. It also gets a HighResPicture with Size 128, to keep captures small, and a FrameCapture with its own camera pulled back on z. The component type is spelled HigResPicture. That spelling is unclear, but it is the type's name, so I use it as it is. PhotoBooth assumes that every symbol it accepts has an ElementDescription, and Find returns null otherwise. So the parent must hold every symbol the tests use: H, He, Na, Si, P, S and Cl. I read each atomic number from the element's BlobDescription resource instead of hard-coding it, so the number can't drift from the blob data. FPS and memory meters sit under the main camera.

Other parts have to change alongside. The selection fix in PhotoBooth should look up the typed symbol rather than the previous element. The program needs type, press and load commands. It also needs to change the working directory, so that HighResBlobPictures lands in the game data folder.

The tests should pin down the following. Typing "S" makes the blob S and the label "Number: 16". Pressing A writes a PNG that starts with 0x89. "Take photos" works through to Cl.png and "Number: 17". The parents and settings buttons go from alpha 0 to 1 when the GUI shows, sit partway through shortly after Play is tapped, and return to 0. Without for-parents, the button does not exist.